Several methods in our shared UI service class fetch a stream or byte array from the API, store it in a throwaway local (usually named `u`, once `stream`), and then return that local on the next line. The methods involved are the POI geometry download, the trip document stream and byte downloads, and the trip export. The extra variable has no purpose and makes these short methods noisier than they need to be. Tidy them so each one returns the awaited result directly, with no change in behaviour.

Four methods end the same way. The geometry fetch, DocumentAsync, DocumentByteAsync and the trip export each await a call into a local, then return it. Three use `client.GetStreamAsync` and one uses `response.Content.ReadAsByteArrayAsync`. The local is never read again, logged or checked. It only holds the value for one line, and the vague name `u` tells a reader nothing.

I'll return the awaited expression directly in each spot. I'm keeping the `await` rather than returning the task itself, for two reasons. First, the methods are already `async`. Second, dropping the await would change how exceptions surface. An HttpRequestException from GetStreamAsync on an error status would come out of a different frame. In DocumentByteAsync, the surrounding `response` use may also depend on the await happening inside the method. So this stays a pure readability change.

The comments above these calls explain how the request `code` is built and how error statuses throw. Those comments stay true, because the URLs, the `EnsureSuccessStatusCode` call and the code computation are all untouched. There's nothing else to update. Existing tests, if any, should pass unchanged. It's still worth confirming that a non-success status still throws HttpRequestException from DocumentAsync and DocumentByteAsync, and that the export still returns the stream.